The terminal cache code still takes the old VASDevice type in updateCache and getStoredCollars. The device library now exposes its base device as DRANOVEXDevice, and TerminalDevice and the backup classes are moving to it. These signatures must follow so the project builds against the renamed types. The file also carries a number of using directives it no longer needs, and those should go.

In this class, updateCache and getStoredCollars both take a VASDevice. updateCache pattern-matches it to TerminalDevice and returns early if that fails. getStoredCollars calls device.Call to get the device list. The library now names the base type DRANOVEXDevice, and TerminalDevice derives from it directly. So the fix is to change both parameter types to DRANOVEXDevice. I'm not adding an alias or a shim to keep VASDevice, because the rest of the project is moving to the new name too. That includes BackupProvider, BackupStorage and TerminalDevice.BuildDevice, along with the enum and CommType renames. Keeping two names would hide stale uses. The bodies do not change: the `is not TerminalDevice` check still applies, and device.Call is still called on the same instance.

While I'm here I'll drop the usings that nothing in the file refers to, such as NorleRo.Debugging, NorleRo.Strings, NorleRo.Memory, NorleRo.Enumeration, DallaDex.Floods.IDF, CodeAnalytics.Serialization and the LanmeDex.Interfaces/Language namespaces. Before removing each one I need to confirm the compiler agrees it is unused. The real test here is that the solution compiles. A quick check that updateCache still skips devices that are not terminals and still fills the cache for a TerminalDevice would show that behaviour did not change.